The service code has tuning values and marker strings typed straight into its logic. These include the page size for clearing the console, the version banner text, the retry and slow-down intervals, the error and inactivity thresholds, and the "NOTHING_CHANGED" idle marker. The same values appear in other parts of the program, such as the server loop and the default credentials in the helpers, so they can drift apart and nobody can see where to change them. I want each of these values defined once in the shared globals. Behaviour must stay exactly as it is now.

Right now LogEvent clears the console and redraws the header whenever the combined count is a positive multiple of 15 that differs from _lastClearCount. The header prints the literal " PConnect V0.020". GetResponseIntervalSeconds starts at 6 seconds. When gBadCount is positive it picks 30 or 60 for counts under 360 and 600 for higher counts. When there are no errors it switches to 10 seconds once inactiveSeconds exceeds 600. ProcessNextLinkFile seeds its ResultPack with the string "NOTHING_CHANGED", and the server's ProcessAnyOutTransactions compares against that same spelling, so a typo on either side would silently start logging idle passes. The server loop also starts currentIntervalSecs at 6, which has to agree with the normal interval used here.

The Globals class already holds PCONNECT_VERSIONTEXT and TRANSACTIONSPERPAGE, so I'll reference those. Interval, threshold and marker constants sit alongside them: INTERVAL_SECS_NORMAL, INTERVAL_SECS_SLOW, INTERVAL_SECS_LONGSLEEP, ERRORCOUNT_TOCAUSELONGSLEEP, INACTIVITY_SECS_TOCAUSESLOWINTERVAL and NOTHING_CHANGED. Their values must equal the current literals. I'll leave the 10-error cutoff between 30 and 60 seconds inline because it is a local step rather than a shared setting, though it could be moved later. The server file switches to the same constants for its starting interval, the one-day failsafe and the 432-error stop. The helpers take their default credentials from Globals. I'm also correcting the TRANSACTIONSPERPAGE and gPageCount comments so they describe screen paging, which is how LogEvent actually uses them, not marketplace paging.

The edge cases are the boundaries, and they shouldn't move. A count of 0 never clears the screen. gBadCount of 359 still gets 60 seconds and 360 gets 600. inactiveSeconds of exactly 600 stays at 6. Tests should pin those boundaries, check that an idle ProcessNextLinkFile returns the marker the server expects, and check that the banner text is unchanged.